Adding a color material as double-sided after an otherwise identical one-sided material has been added should give a separate material. It should not reuse the one-sided entry. Otherwise surfaces that must render from both sides lose that setting and look wrong.

The name a Material builds for itself covers its colors and ends with the specular channels written as hex. The Doublesided flag plays no part in that name. MaterialManager probably matches existing materials by this name when AddColorMaterial is called. So two requests for red that differ only in the double-sided argument give the same name, and the second call hands back the first, one-sided material. I could add a separate flag comparison to the lookup. But adding a suffix to the name when Doublesided is set fixes every place that keys on the name at once. One-sided names stay as they are.

There are two Material classes that build names this way, and both need the suffix. The test should add red with -1 and a fresh GetMaterialInfo twice, once one-sided and once double-sided. It should then assert that the two indexes differ and that the material at the double-sided index reports Doublesided.